Every barcode encoder gives its own name to the same two measuring steps: fitting module size and bar height when height is automatic, and reporting content size. Examples are SetModuleWidth/Measure2, FitModuleSize/GetContentSize and AdjustModuleWidth/MeasureSize. This makes the measuring code hard to follow and maintain. One consistent naming across all encoders is wanted, with no change in behaviour.

In this encoder, SetModuleWidth gets the module size from CheckModuleSize, starts BarHeight at 250.0, and finally raises BarHeight to newDPPI when that is larger. Measure2 works out the content size from the module size and a data-row flag taken from Gs1Composite. Sibling encoders do the same two jobs under other names: UpdateModuleSize/ComputeImageSize, FitModuleSize/GetContentSize, FitModuleWidth/MeasureSize and AdjustModuleWidth/MeasureSize. The base class's Measure needs one pair of hooks. So I am declaring CalculateAutoHeight and CalculateContentSize as abstract there and overriding them everywhere. The old per-encoder base declarations probably need a look so they can be retired.

Here this is only a rename. The bodies stay the same, including the 250.0 floor and the Gs1Composite handling. Doc comments that mention the old names, such as in the PDF417 encoder, have to be updated too. A test should check that Measure returns the same sizes as before, both with auto height and with GS1 composite on and off.